The sex-distribution pie chart code computes values that are never used: a summary caption string, a running total summed over the pane's curves, and a second local reference to the chart's pane. This dead code clutters the method and produces unused-variable noise. Remove it so the method only does what the chart needs, with the chart's slices, colours, labels and percentages left exactly as they are.

Inside the `CountAll != 0` guard, the method takes `this.zgc_Sex.GraphPane` into a local `myMasterPane`. It computes the men and women shares against `CountAll`, builds a `myName` caption that is never used, and adds the two pie slices. It then loops over the pane's `CurveList`, casting each entry to `PieItem` to sum a `total` that is also never read, before calling `AxisChange` and `Invalidate`. The caption and the loop have no effect on the chart. The loop is also a needless cast over whatever curves the pane holds. The extra pane local duplicates the `vPane` variable the method already uses. Other spots in the codebase get the same kind of cleanup, such as unused data adapters and throwaway locals.

I will drop `myName`, the summing loop and `myMasterPane`, and add the slices through `vPane`. Before I do, I need to confirm that `vPane` is the pane of `zgc_Sex` and not some other control's pane. If it is not, the slices would land on the wrong chart. The zero guard, the percentage arithmetic, the colours, the 45° angle, the .1 displacement and the label texts stay unchanged. A test should check that for a given count of men, women and total, the chart still shows exactly two slices with the same values and labels. For example, 30 men out of 120 patients should still give 25.00%. It should also check that a zero total still adds no slices.